The "away for an hour" setup for the offline-earnings tests is written more than once. One test class has it as a private static helper. Another test class repeats the same two saves, a distance record of 200 and a leave time one hour back, inline. Any test that wants the offline prompt should get this setup from a single shared place, so the scenario cannot drift between test classes.

Today one test class has a private static AwayAnHour(GameProcess) that saves DistanceRecord as 200 and LeaveTime as DateTime.Now.AddHours(-1).Ticks. Job08 and Job09 call it. A test in another class, the subscription one that saves IAPSubscribed and BallID 5, writes the same two Save calls inline. The helper is private to its class, so the other class cannot use it, and the two copies could drift. If someone changed the record or the offset in one, the earnings arithmetic that Job09's comment relies on (record 200 × 0.5 × 1.1 × 6 × 1 h) would stop matching the other.

I'm moving the helper onto GameProcess as a public instance method. That class already owns Save, which writes each key to the Saves folder, so the method can call Save directly and keeps its doc comment. Callers become game.AwayAnHour(), and the inline pair in the other test class is replaced the same way. I prefer this over a shared static utility class because every caller already holds a GameProcess. It also fits as a fixture action beside Save and Saved.

Behaviour stays identical. The same keys and values are written, and the leave time is still taken from DateTime.Now when the method is called. No new test is needed. The existing assertions still need to pass unchanged: Job09's expected payout and the subscription test's [OfflineCollect] check.